The doc comments on the friend-list sort helpers are misleading. They say the leader unit's master is null whenever it is "missing", but an unknown unit_id reads as the unit table's first unit. Readers should be able to rely on these comments to predict how sorting treats such friends.

GetUnitMaster takes the master from the friend's UnitData, or looks it up by unit_id when the UnitData is not built yet. Its comment says it returns null "when the master is missing". The new sort test, though, gives a friend the unit id 99999, and its expected ELEMENT and CLASS orders place that friend exactly where the table's first unit (17264) would go, not last. So an unknown id probably does not yield null: the lookup appears to fall back to the first entry. Null is only likely when there is no unit table at all. CompareAttribute and CompareStyle repeat the same wording, "friends whose master is missing go last", so they mislead in the same way.

I'm changing only the comments, not the fallback itself. The test pins that fallback behaviour as expected, so I'll state it plainly. GetUnitMaster's summary will say what an unknown id reads as and when null actually happens. Both comparers will say "friends with no master go last", which matches that. The test's ELEMENT and CLASS orders are what pin this down.